In a checked list, removing the entry that is currently checked throws when nothing is selected (a null reference-type selection). Removing the only entry also leaves the removed value selected. Removal should work with no selection, and removing the last remaining entry should clear the selection.

In BeforeRemove the code calls checkedValue.Equals(val) straight away, so a null checked value of a reference type throws before anything else runs. A null selection means nothing is checked, so there is nothing to move. I can guard the comparison with a null check and skip the block. When the removed value is checked, the method finds its position in dataValues. If that position is the last one and greater than zero, it steps back. If it is zero, meaning the list has only that entry, it sets index to 0, and that is the value being removed.

For the single-entry case I want index to point past the end, at dataValues.Length, instead of 0. The code after this branch probably treats an out-of-range index as "no selection". I still need to check how it turns index into the new checkedValue so that Length actually clears the selection and does not index out of bounds. I'll update the comment too. Tests should cover removal with a null selection, removing the only entry, and removing the last of several entries, which should select the one before it.